The quad-building routine in KTUIQuad is hard to read. Its local variables have meaningless names like array, array2, num and num2, so a reader has to trace every assignment to work out which array holds the vertex positions and which holds the triangle indices. I want the names to describe what each local holds, so the mesh setup can be understood and maintained at a glance. The generated mesh and runtime behaviour must stay exactly the same.

CreateMesh fills a four-element Vector3 array with the corners of a unit quad centred on the origin, in the order top-left, top-right, bottom-left, bottom-right, using a running counter num. It then fills a six-element int array with two triangles, 0-2-1 and 1-2-3, using a second counter num2. It assigns the vertices, vertexColors and triangles to a new Mesh, recalculates bounds, and hands the mesh to meshFilter under the name "Fade". The existing comment already explains the corner order. The opaque names are the only thing making this hard to follow, so I will rename array to vertices, array2 to triangles, num to nVertex and num2 to nIndex. These names match the Mesh properties the arrays feed into.

I am only renaming locals. The values, the winding order, the calls to SetTriangles and RecalculateBounds, and the mesh name all stay as they are. Everything is local to this method, so nothing else in the file or project needs updating. I could restructure the code, for example by using array initializers, but that would make the change harder to check for equivalence, so I am keeping the indexed-assignment form. A test only needs to confirm the output is unchanged: four vertices at ±0.5, triangle indices 0,2,1,1,2,3, and a mesh named "Fade".